Picking a point on a tunnel profile segment in the 3D view gives a wrong world position when the view has perspective. The on-screen fraction along the segment is used directly as the world fraction. The picked point should land on the profile exactly where the user clicked.

Right now the code finds the closest segment on screen with EVGeometricAlgor.FindClosestApproachSegment, which returns the screen distance and rel_u, the fraction along the projected segment P1–P2. That fraction is then used to interpolate between the world endpoints CoordsList[i] and CoordsList[next]. Under perspective projection, equal steps on screen are not equal steps in world space, so the world point drifts away from the cursor. It drifts more on segments that recede in depth.

I'll convert rel_u inside the `dist < closest` branch, just before the interpolation, with glControl.WorldFraction(CoordsList[i], CoordsList[next], rel_u). That call should return the world fraction whose projection sits at the given screen fraction. I still need to confirm it exists on the control and handles the edge cases: an orthographic view, where it should return rel_u unchanged; a segment seen end-on; and the endpoints 0 and 1. Converting only for the current best candidate saves work, and the distance comparison stays in screen space, so segment selection does not change. The comment should say that the world fraction is now the one being applied. A test should project a picked point back and check it matches the clicked screen position for a segment at varying depth.